Tamed creatures refuse moves that are actually open whenever they are already touching or standing inside some foreign collider, such as the ground or a wall they lean on. A move should be judged blocked only by geometry ahead, not by what the creature occupies at the start.

The path check skips moves under 0.1 m as clear. Otherwise it runs Physics.SphereCastNonAlloc from start along the normalized delta for the full length, and reports blocked if any hit collider passes Foreign(self, ...). Unity reports colliders the sphere already overlaps at the origin as hits at distance 0. So any foreign surface the creature rests against, most likely the floor under it, counts as an obstacle and blocks every move of 0.1 m or more. The fix is to ignore hits whose distance is exactly 0, since only overlaps at the start get that value.

I prefer this to shrinking the radius or raising start, because both would change real clearance everywhere. One edge case remains: an obstacle the creature is truly embedded in no longer blocks the move, which seems acceptable. A test should confirm that a sphere resting on a foreign collider with open space ahead reads as clear, while a wall farther along still blocks.